The loading dialog's code is hard to read because its local variables have meaningless names such as value, num, width, height, systemMetrics and systemMetrics2. A reader cannot tell which number is the screen width and which is the form's left edge, and "width" really holds a left coordinate. I want these locals named for what they hold, with the dialog's behaviour, position and text cycling left exactly as they are now, so the code is easier to maintain.

In the dialog, ScrollTextBoxToBottom keeps the text box handle in a local called value and passes it to SendMessage with 277u and 7. SetPositionToLowerMiddleOfScreen reads GetSystemMetrics(0) and GetSystemMetrics(1) into systemMetrics and systemMetrics2. It then stores the centred x in "width" and the y, 100 pixels up from the bottom, in "height", and hands both to SetDesktopLocation. Those names are wrong, since they are coordinates and not sizes. The timer handler stores the next dot index in num. I plan to rename these to hTextBox, iScreenWidth, iScreenHeight, iLeft, iTop and iTextIndex, following the Hungarian prefixes already used by fields like m_iTextIndex. I'll leave the arithmetic, the message constants and the order of assignments alone, so the behaviour can't change. Extracting named constants for 277u or the metric indexes would be a reasonable next step, but it goes beyond a rename, so I'm holding it back.

The runner class needs the same cleanup. There the one-use text local disappears in favour of Environment.NewLine. The mainLoadingDialog copy is dropped and s_pMainLoadingDialog is null-checked and disposed directly. A test should pin down that the dialog still lands at ((screen width − form width)/2, screen height − form height − 100). It should also check that the label still cycles through four states starting with "Loading.", and that closing still disposes the dialog and allows a restart.